The launcher gets stuck when a leftover partial download is already as large as the target file but its contents are wrong. Resuming has nothing left to fetch, so the file never gets fixed. Such a download should be thrown away and fetched again, so the update finishes with the correct file.

The updater resumes from a temp file with the ".download" suffix. It only deletes that temp file when its length is strictly greater than file.Size. When the length equals the expected size, the code resumes with a Range request that starts at the end of the body. A real server answers that with 416, and the test server currently returns a bogus 206 instead. Either way nothing new is downloaded, and a full-length file with the wrong hash can never be repaired. I will change the comparison to tempLength >= file.Size so an exactly full temp file is deleted and downloaded from scratch. I considered hashing a full-size temp file and keeping it if it matches, but that needs extra logic. A clean re-download is simpler and always correct.

The test server should answer 416 when the range start is at or past the body length, matching real servers. The new test writes a zero-filled world.dat.download of the map's exact length. It then checks that the status is "All files are up to date" and that the final world.dat has the map's MD5.